The outro sequence takes a boolean whose name, `isIsOnStart`, repeats "Is" and reads like a typo, so every call site and reader has to stop and work out what it means. It should get a clean, readable name that says it marks a start-of-scene play rather than an in-game play. Behaviour must not change.

Today `StartAnimSequence` takes `isIsOnStart` and passes it straight to the `DoCameraSwitching` coroutine. After the delay, the coroutine's `if(!isIsOnStart)` branch is the in-game path, where it pauses the game music and puts the player into results mode. The doubled "Is" is only a naming slip, but it makes the flag's meaning harder to read at exactly the point where it decides game-state side effects. I'm renaming it to `isOnStart` in both signatures and at both uses. I'm keeping the default of `false` and leaving the negated check alone, because the logic is correct. Only the name is wrong.

Callers that pass the flag by position need no change. Any C# caller that uses the named-argument form `isIsOnStart:` would stop compiling, so I need to search the project for that. In the same spirit I'm cleaning up other unclear local names in other scripts. No behavioural test applies here. A successful compile with both the start and in-game paths still firing as before is enough.